When a player with a quest scroll picks the quest-move action, the game now pops up a two-button cost confirmation and spends a direct-move ticket. Instead, selecting a scroll quest should start normal quest progress and guidance toward the objective, without the ticket-cost prompt, so the scroll flow behaves like other quests.

Inside the branch where questInfo.QuestID is greater than zero, the scroll UI currently calls CommonMethod.CreateEventOpenPopupTwoButtonCost. That popup uses the "IDS_Quest_DirectMove" text and questInfo.QuestScroll.directMoveTicketFee and directMoveTicketID, and on confirm it runs Request_DirectMove. This is the wrong behaviour for this entry point. The player should be guided through the quest, not asked to pay a ticket to teleport. I plan to call QuestGuideManager.instance.Request_QuestProgress(questInfo.QuestID, questInfo.eQuestType, 0, true) there. That routes scroll quests through the same progress and guide mechanism that probably handles other quest types, rather than adding a special case of my own.

Request_DirectMove and the directMoveTicket fields may no longer be reached from this path. I still need to check whether anything else uses them before deciding whether to keep them. I also need to confirm what the third argument of 0 and the trailing true mean inside Request_QuestProgress. A test should check two things: clicking a scroll quest with a positive ID starts quest progress without opening the cost popup, and an ID of zero or less still does nothing.